When a pressurization or holding check is started from the manufacturing panel, for the bench or for the instrument, the action buttons become usable again almost at once, even though the check is still running in the background. An operator can then start a second check on top of the first. Also, if the background check fails, the failure is never reported, because nothing observes it. The buttons should stay locked for as long as a check is really running, be released when it ends or fails, and any failure should be reported.

Each of the four handlers, ExecutePressureCtrlBench, ExecuteHoldingCtrlBench, ExecutePressureCtrlInstrument and ExecuteHoldingCtrlInstrument, sets ActionInProgress to true and starts the work with Task.Run without awaiting it. The work builds the thermo list from the TC1 and TC2 selections, sends it with SettingsMode.InStorage or SettingsMode.Instrument, and calls UpdateManufacturingStatus. A finally block then clears ActionInProgress as soon as Task.Run returns. So the flag is true only for the moment it takes to queue the task. The surrounding try/catch sees only synchronous errors, so an exception inside the task is lost.

The obvious fix would be to await the task, but these handlers are synchronous command methods. Making them async would change how they are wired up and is a larger change than needed. The flag should instead be cleared at the point where each check actually ends. That point differs between the two kinds of check.

For the pressure checks, the existing comment says the buttons are gated by the state that OnActionCompleted restores. So I let OnActionCompleted clear ActionInProgress when the check finishes, and I still need to confirm that it really does this for both bench and instrument modes. Two paths never reach that event. The first is an empty selection: nothing is sent, so no completion arrives, and the task must clear the flag itself in an else branch. The second is a failure: I add a continuation with TaskContinuationOptions.OnlyOnFaulted that passes the task to ExceptionListener.ManageException and clears the flag. It has to be OnlyOnFaulted, because an unconditional continuation would release the buttons as soon as the send returns, while the check is still running.

The holding checks are different. The holding check runs to its end within the call and raises no completion event, so the end of the task is the end of the check. Here the continuation runs unconditionally: it hands the task to ManageException and then clears ActionInProgress. I need to verify that the ManageException overload that takes a task does nothing harmful for a task that finished normally, since it will be called on every run. With the flag now cleared in these new places, the finally blocks go in all four methods. The catch blocks stay, for errors thrown before the task starts.

Some things stay as they are. UpdateManufacturingStatus still runs on the worker thread, so its color setters raise PropertyChanged off the UI thread. ActionInProgress will now also be set from worker threads, by the else branches and the continuations. That is probably fine for simple bound properties, but any command CanExecute re-evaluation tied to it may need to happen on the dispatcher, and that is worth checking. I also update the comments in the pressure and holding handlers so they describe the new lifetime of the flag, instead of saying that finally clears it at once.

Tests should pin down four things. First, a pressure check with at least one probe selected leaves ActionInProgress true until OnActionCompleted fires. Second, a pressure check with nothing selected ends with the flag false and nothing sent. Third, a pressure or holding check whose send throws ends with the flag false and the exception passed to ExceptionListener. Fourth, a holding check keeps the flag true while the send runs and clears it once the task completes, in both bench and instrument modes.